The RS-485 device status model no longer compiles against the current RubiconServer library. The status namespace it imports has gone. Its bare trouble constants (FAULT1, FAULT2, DISCONNECTED) and ERRORCODE.NONE no longer resolve. Please bring the model in line with the library's current trouble-state enum and error-code naming. Icons, hints and the info suffix must keep behaving exactly as they do now.

Today the model takes its trouble constants from RubiconServer.Data.Status. GetIcon shows the disconnected icon when TroubleState equals DISCONNECTED and the fault icon for any other non-zero value. GetHint appends "Предупреждение", "Неисправность" or "Нет связи" for FAULT1, FAULT2 and DISCONNECTED. GetInfo appends the error text in parentheses unless ErrorCode is NONE. The library now exposes these states as members of the TroubleState enum in RubiconServer.Enums. The "no error" code is now ERRORCODE.CODE_NOT_USED.

I'll import RubiconServer.Enums and write the members qualified: TroubleState.WARNING, TroubleState.TROUBLE and TroubleState.LOSTCONNECTION. The TCO status model shows a "using static" import for TroubleState as another option. Qualified names make it clear at each use which enum the value comes from. The mapping order matters: WARNING is the old FAULT1, TROUBLE is FAULT2, and LOSTCONNECTION is DISCONNECTED. The "!= 0" check in GetIcon stays as it is, so the NORM value should probably be 0; I still need to check that. The sibling status models get the same renames. Tests should pin one icon and hint per trouble state, and should check that CODE_NOT_USED produces an empty info string.